On the order card screen, when a good card read is followed by a failed read, the form should show that no card is present. It must not keep the holder and credit of the card read before. Otherwise an order could be judged, or paid, against a card that is no longer on the reader.

The card check path probably keeps the last successfully read card on the form and in its state, and a failed read only reports an error without clearing it. So after a good read, a bad read leaves the earlier holder and credit in place. The fix belongs where the read result is applied. A failed read should reset the card to none, the same state as having no card, rather than just skipping the update. Clearing only the label would be wrong because the credit used for the coverage check has to go too. That code still needs a look to confirm where the stale value lives.

I'll extend the existing refusal test rather than add a separate one. It reads 0A1B2C3D, which is probably the Bianchi card. It then reads "card fail" and prints. The test then cuts the output between the "> card fail" and "> card 11223344" markers. In that slice it asserts "Card non presente" is shown and "Bianchi" is absent. After that, the original flow with 11223344 continues unchanged. It must still end with "POSSIBILE" and "disponibilità non copre", so the fix doesn't disturb the normal refusal path.